Each time an AdsManager starts, for example when its scene is reloaded, it attaches another set of event handlers to the shared RewardBasedVideoAd singleton and never detaches them. Stale handlers from destroyed managers keep firing, so events get handled more than once. The handlers a manager attaches should be removed when that manager goes away, so that each ad event is handled only by the live instance.

Right now Start takes RewardBasedVideoAd.Instance, subscribes seven handlers to it (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication) and then calls requestVideo. The existing comment already admits the problem: because Instance is a singleton that outlives the MonoBehaviour, every Start piles another subscription onto the same object. When the GameObject is destroyed, the singleton still holds delegates to its methods. So a reward might be granted several times, and handlers may run on a Unity object that no longer exists.

The fix is to mirror the subscriptions in OnDestroy, unsubscribing each of the seven handlers from this.rewardBasedVideo, and to reword the comment to say that. I'm not guarding with "only subscribe once" via a static flag, because that would tie the singleton's events to whichever instance happened to come first. One edge case is that OnDestroy runs only on objects that were active at some point. If Start never ran, rewardBasedVideo could be null and the unsubscribes would throw, which probably needs a null check or at least a look. A test should load, destroy and recreate the manager, then raise one ad event and check that exactly one handler call happens.